The test suite only checks that the friendly global map gets built with walkable cells. Nothing checks that starting a new game produces a playable town. A regression that leaves out the town hall or the initial citizens would go unnoticed. We want a test that catches this.

The existing test in this class fetches the GlobalMapFriendlySingleton container and asserts that FullCellMap is non-empty and contains a Walkable cell. That covers map generation but not what sits on the map. The natural next check is the real new-game entry point. I plan to call NewGame.Start(World), assert it returns true, and then advance the simulation with RunFrames so that spawning systems get to run. Thirty frames is probably enough, though I should confirm that spawning does not take longer. Creating entities by hand in the test would not prove anything about the actual startup path.

The test should require exactly one entity with both TownHall and BuildingBase. Zero means the hall never spawned, and more than one means a duplicate spawn. For citizens I only assert a count above zero, because the starting number may change. The test needs a using directive for Components, where these component types probably live.